Labels rotated by certain angles outside 0–360 end up with the wrong orientation, or the row lookup can fail. For example, 600 or -200 do not map onto the matching in-range angle. Any angle, positive or negative, should behave like its equivalent within 0–360.

Before the row lookup, the code folds out-of-range angles with Math.IEEERemainder. That function rounds the quotient to the nearest integer, so its remainder can be negative. An angle of 600 becomes -120, which gives a negative row. For negative input it computes 360 minus the remainder of the absolute value. That works for -30 (giving 330), but for -200 the remainder is -160, so the result is 520. Any |angle| whose remainder passes 180 falls outside 0..360, and the even/odd row split then indexes out of range.

I want a true modulo that always lands in [0, 360). So I take the C# remainder in double, add 360, and take the remainder again. I keep it to the same out-of-range guard, so in-range angles are untouched. A sibling rendering method uses the same IEEERemainder fold and needs the identical fix.

Tests should pin these cases: 540→180, 600→240, 360→0, 720→0, -30→330, -200→160 and -270→90. They should also check that the resulting rows are 4 for 90 and 5 for 100. I still need to look at whether a tiny negative angle can round to 360 when the double is cast back to float.